On Android, the QR scanner view ignores requests to stop and restart scanning. StopScanning does nothing, so the camera keeps running and CodeScanned keeps firing after the app asks it to stop. Stopping should silence the scanner until StartScanning is called, and then scanning should resume.

Today the platform view's StartScanning and StopScanning are empty. The camera is bound once through the ScanRunnable listener, and its callback raises CodeScanned on the scanner view whenever the scanned string is non-empty, with no check for whether scanning was stopped. I'll keep a _Stopped flag. StopScanning sets it and unbinds the camera through ProcessCameraProvider.UnbindAll. StartScanning returns early unless the view is stopped, so a repeated start doesn't bind a second camera session. Otherwise it clears the flag and calls StartCamera again. Unbinding alone could leave a late result still in the executor, so the callback also checks _Stopped before invoking CodeScanned.

The existing Android test already confirms the first scan. I'll extend it to call StopScanning and attach a fresh handler. The test waits about a second and asserts that nothing arrived, then calls StartScanning and expects another scan within twenty seconds.